In the unit conversion editor, the entries of a switchable conversion can only be built row by row. Each time, the user picks a conversion in the empty last row and then types the condition value. When two switchable conversions need the same set of entries (for example Celsius for "de" and Fahrenheit for "en"), every row has to be entered again by hand. That is slow and invites typos.

Users want to select entries in one switchable conversion's table and copy them with Ctrl+C. They then want to paste them into another switchable conversion's table with Ctrl+V. The pasted entries should be added as new rows and stored as an undoable change.

Today the switchable type control offers a table with an empty last row. Picking a conversion there creates an entry, and the condition value of the selected entry is edited in the separate SwitchConditionValue text box. The existing test, ASwitchableConversionCallsTheConversionOfTheLanguageOrReportsAnEntryThatIsNoComparison, does exactly this inline. It sets the combo index on the sentinel's last child, selects the row before it and writes the text. Nothing lets entries move between conversions, so the editor is missing a feature rather than having a broken one.

I want copy and paste on the control itself, wired to Ctrl+C and Ctrl+V on the table's KeyDown, with public Copy and Paste methods so the test can drive them without key events. Copy turns the selected, non-empty model nodes into switchable type entries carrying name, condition value and index. It serialises them through the existing XML archive writer into a clipboard data object under its own keyword. Using the archive machinery rather than a plain text format keeps the clipboard payload in step with how the rest of the project persists objects.

Paste reads that back and adds each entry through a new model method that inserts a row before the empty last row. The new row gets index -1, so the stored EntryId is assigned on store rather than copied from the source. It then calls Store once, so the whole paste is one undoable change. Another option was to replay the pasted entries through the same path the user takes: set a combo index on the empty row, then the value. That would store once per entry, though, and splinter the undo history.

Edge cases follow from that design. If the selection holds only the empty row, Copy does nothing. If the clipboard has no data under the keyword, or no model is loaded, Paste returns. An entry that names a conversion the target object doesn't have is skipped, because InsertEntry returns false for names outside _conversionNames. Store is only called if at least one entry was added. Pasting back into the source conversion simply appends duplicates, which is consistent with adding entries by hand.

In the test file I pull the loop that fills a switchable table into a helper, AddEntries. It takes the conversion name and pairs of name and condition value, selects the conversion and returns the control. The existing test then shrinks to one call, and the new test reuses it.

The new test should create Celsius and Fahrenheit. It should also create two switchable conversions, Temp and Display, both with Condition set to 1. It fills Temp with "Celsius"/"de" and "Fahrenheit"/"en", selects rows 0 and 1 and copies them. It then switches to Display and pastes. It must pin down that Display's ConversionSetting reads "Celsius: de; Fahrenheit: en". It must also check that the stored entries get EntryIds 1 and 2, so the pasted rows get numbered in the target rather than carrying over source indices. Since the test uses the real clipboard, it probably needs to run on an STA thread, which still needs a look in the test setup.